The codebase has many casts that do nothing, such as int on a Color component, int on a byte, or a COM object cast to object. These clutter the code and trip analyzer warnings. Remove them so the code reads cleanly, without changing any behaviour.

In the constructor, rangeBrush is built with Color.FromArgb(100, r, g, b). Each component comes from Color.FromArgb(255, 255, 153, 18) and is cast to int first. R, G and B are bytes, and a byte widens to int on its own, so the casts do nothing. The same pattern shows up elsewhere. ByteArrayToInt32 results are cast to int, which is probably already its return type. Buffer bytes are cast to int before they go into Group. Long arithmetic carries extra long casts, and filterGraph is cast with "as object" before ReleaseComObject.

My rule is to drop only casts that can't change which overload is chosen or what the arithmetic produces. Casts that narrow or that force the math into a wider type stay. For example, the (long)data.Length in the duration getter keeps the multiply by 1000 in long, and the (int) around the zoom calculation still truncates. The brush should come out identical: alpha 100 over 255, 153, 18. No new test is needed beyond checking that the build produces no new warnings.